In the test scene, the relic rows in the artifact field are active even for relics the player does not own. In the game, those rows stay hidden until the code fills them. The relics test should press such rows, confirm they do nothing and throw no exception, and still check that buying fails when the player cannot afford it.

The test builds scene rows as children named from the field name plus an index. Every row comes up active, including the artifact field's m_AFItem rows, the ServerBuffActivity items and the EquipmentShop items. In the real game those rows are off until the code fills them. So a click on an unfilled row in the test reaches its handlers, which probably touch data that isn't there. Rather than guard each handler, I'll have the scene builder keep a short set of owner-type.field names whose rows start inactive, and switch them off as they are made. Code that fills a row is then the only thing that shows it, which matches the game.

In the existing relics test, after the tutorial, I'll press m_AFItem1/m_InfoBtn and m_AFItem5/m_Btn before AFBuyItem. I'll assert the output holds no "exception". I'll also keep the checks that m_AFValue is 0, that the cannotAfford notice appears, and that ArtifactShow never opens.